In the ranking screen's tournament grid, choosing a tournament in the empty last row and then clicking elsewhere does not reliably link it to the ranking when running on Mono. The link should be saved as soon as the user picks a tournament and leaves the cell, just as on .NET. Picking a tournament that is already linked should show the existing "already linked" message and keep only one link. The tests should follow the user's real steps, not fill the row in code, so this behaviour stays covered.

Today the tournament grid's CellEndEdit handler on FrmRanking gets its row and column from Dgv_torneio_ranking.CurrentCell, not from the event arguments. When the user picks in the new row and clicks another cell, the current cell may already point at the clicked cell by the time the handler runs. The handler then reads the wrong row. Mono adds a second problem: it raises CellEndEdit while the edited row is still the grid's new row, before the picked tournament has been committed into it. The handler finds no value and skips the link.

I'll take linha and colum from e.RowIndex and e.ColumnIndex, which always name the cell that was edited. If that row is still IsNewRow, I'll queue the same handler again with BeginInvoke, passing the same sender and e, and exit. By the time the queued call runs, the message loop has committed the value and the row is a real row. I prefer this to moving the work to CellValueChanged or RowsAdded. Those fire at other moments and could link a tournament twice or half-filled. Re-entering keeps all the linking logic, including the duplicate check and its message, in one place. One risk: if the row somehow stays new, say the user cancels the edit, the handler could keep re-queuing itself. I should check that Mono really does commit the row before the queued call runs.

The existing test cheats. It adds a row with Rows.Add and calls CellEndEdit by hand on row 1, so it never went through the user's path. I'll add a helper that makes the new row's first cell current, starts editing, sets the editing ComboBox's SelectedIndex to the wanted item, moves the current cell to (0,0), and pumps events with Application.DoEvents so the queued call runs.

The test should pin down three things. First, picking "Abril … 3" in the new row leaves torneio_ranking as "5,3 ; 5,4". Second, picking "Maio … 4", which is already linked, shows exactly the message "O torneio      4   já está vínculado con o ranking   5". Third, after choosing "Liga" again, the grid's first two rows are Maio then Abril, so the duplicate was not stored. The unlink checks that follow stay as they are.